Several UI factory methods in the CA.UI code use parameter names that don't match what they receive. For example, the ship factory takes an `ag` even though its argument is a ship. The acting displayer factories call their argument `bd`. These misleading names make the code harder to read and maintain. Behaviour should stay exactly as it is.

In `ViewTextList.New`, the `CAUO_Ship` argument is called `ag`, which reads like an agent. Both `CAActingDisplayer.New` overloads name their `CAOP_Acting` and `CAOP_Transport` arguments `bd`, and I can't tell what that abbreviation means. Each method only null-checks (for the displayer), creates the prefab instance with `GMonoBehaviour.New`, and passes the argument to `Refresh` or `Init`. So renaming to `sh` and `act` is a purely local, readability-only edit. Both displayer overloads get the same name because they have the same shape. I'm not extracting a shared helper: the two `Init` overloads take different types, and consolidating them would be a different change.

The names are parameter-local, so no caller changes. C# callers would only break if they used named arguments like `ag:` or `bd:`. I should grep for that before finishing. The same cleanup is happening elsewhere, e.g. renaming `asd` to `ag_result` in the agent result loop. No behaviour changes, so a compile and a quick look at these views is enough; there's nothing new for a test to pin down.